The time-formatting helpers in DrameTix build their minute and second parts from a TimeSpan's Minutes and Seconds properties, and wrap each one in an (int) cast. Those properties are already integers, so the casts are noise. They make a reader stop and wonder whether a conversion or truncation is meant, and code-analysis tooling flags them. The wider codebase is being cleaned of redundant casts, so these helpers should read cleanly too. The formatted output, including the sign, padding, separators and uncapped totals, must not change.

In the three formatting helpers, the second values come from oTimeSpan.Seconds, and in two of them the minute values come from oTimeSpan.Minutes, each under an explicit (int) cast. TimeSpan.Minutes and TimeSpan.Seconds already return int, so the cast converts nothing. The hour and minute totals are a different case. They come from TotalHours and TotalMinutes, which are doubles, and there the (int) cast truncates toward zero. That cast does real work and has to stay. Dropping the redundant casts and keeping the meaningful ones also makes it clear which conversions actually do something.

The behaviour cannot shift. An identity cast from int to int leaves the value, the sign and any overflow behaviour as they are. The sign handling reads oTimeSpan.TotalMilliseconds < 0 and prints each part through Math.Abs. The padding uses PadLeft(2, '0'). The separators come from sSeperator. None of that is touched. The minute helper builds its TimeSpan from Math.Round of the seconds, and that rounding also stays as it is. I'll leave the misspelled sSeperator parameter alone. Renaming it is a separate concern and could ripple to callers.

The same cleanup is happening elsewhere: a pointless cast on DataRelation, casts on GetReportData results, and a temporary bool. So I keep this edit purely mechanical. The existing comments already give concrete expectations, and tests should pin them: 3725 seconds gives "62:05" in the minute form, -65 gives "-01:05", 90000 gives "25:00:00", -3725 gives "-1:02:05" in the variable-hour form, and 3725 gives "01:02:05" in the fixed-hour form. If those pass unchanged, the edit is correct.